Across the UI and gameplay scripts, local variables carry throwaway names such as go1, go2, config2, tween2, t1, t2 and ba1. In JewelryItem, the page object fetched for the strengthen screen and the one fetched for the refine screen are both called go1. This makes the code hard to read and review. The wanted outcome is a purely readability-oriented cleanup: descriptive local names, with no change in behaviour.

In JewelryItem, each of two handlers switches to a target screen, ST_JEWELRY_STRENGTHEN in one and ST_JEWELRY_REFINE in the other. Each then fetches that page through GetPageGameObjectByType into a local named go1. If the page is not null, it gets the screen component, calls Init(mEquip), and registers the matching disable delegate on mEquipsView. The name go1 says nothing about which page it holds, and using it twice in the same class invites confusion. I am renaming the locals to strengthenPage and refinePage, which match the screen type each one holds. I am only renaming: the null checks, the Init calls and the delegate calls stay as they are. The same kind of cleanup applies in other scripts, for example mallPage, heroDetailPage, detailPage, groupConfig, scaleTween and enemyAnim, so the whole set of changes reads consistently.

I am not restructuring anything, such as pulling the fetch-and-init pattern into a helper. That would mix a behaviour-affecting refactor into what should be a safe rename. Each new name is scoped to its own block, so there is no risk of shadowing or collisions. In principle nothing needs a new test. The check is that the project compiles and that opening the strengthen and refine screens from a jewelry item still initialises them and wires the close delegates as before.